When code logs through the static helpers on Logger, such as Logger.Debug, the logger is named after the helper itself ("Logger.Debug") and not after the method that made the call. The logger name should identify the real calling method, just as it does when code uses Logger.Log directly. Otherwise log output cannot be traced back to where it came from.

The Log getter builds a new StackTrace and takes GetFrame(1), assuming that frame is the caller. That holds when user code reads Logger.Log directly. Through a helper like Debug(text), though, frame 1 is the helper itself, so the name comes out as Logger.Debug. The summary on Debug even documents this as the behaviour. Bumping the index to 2 would fix the helpers but break direct Log access. So instead I walk upward from frame 1, skipping every frame whose method's DeclaringType is typeof(Logger), and take the first frame outside the class. That handles both paths and any nesting of helpers. The loop assumes a non-Logger frame always exists, which should be true for any real call. Inlining could still change frames, and that probably deserves a look.

The comment on Log needs updating, and the summary describing the old naming has to go. The WindowTests expectations change too. The first and last lines should now contain "DEBUG WindowTests" and "FATAL WindowTests", and the first line should also contain the test method name, LoggerWritesThroughTheConfiguredAppender.